In the AR rhythm mode's two-player round, only one of the dancers is reliably scored. The identify page sets up the same single-player custom dance for both solo and duo, so the duo round only ever tracks the player nearest the camera. The duo page also follows game-area user ids that don't match the two sides.

Two players standing side by side should each be picked up and scored, and the duo play screen should follow the main and sub player on each side. This matters because the ranking and result screens are meant to compare two real scores, not one score and an empty one.

Right now MenuInterLockingIdentify calls IMICustom.Ins.SetCustomMode with CustomDance005 in three places. The first is Init, where the ternary on InterlockingMgr.Ins.curMode yields CustomDance005 on both branches. The second is the duo branch of starting play, right after InitDanceLogic(3, 2). The third is the branch in the preview/role code that shows depth or colour slots 1 and 2. CustomDance005 selects a single near player, so in duo mode the second dancer is never treated as a player. The comment even admits that both modes use 005. The fix is to use CustomDance010, the near player on each side, wherever the duo mode is set. Solo keeps 005.

I'm leaving the InitDanceLogic(3, 2) arguments alone. Changing only the mode is the smallest change that gives two tracked players, and the comment in the duo start path already says it repeats Init's arguments. I also considered leaving 005 and picking the second player some other way in the duo page. That would fight the custom logic rather than configure it, so I'm not doing it.

Other places need to change too. MenuInterLockingPlayerDuos.FixedUpdate reads IMICustom.Ins.GameAreas[0] and [1].User_Id. Under the side-based mode it should instead poll IMIPlayerManager.Instance.GetMainPlayerId() and GetSubPlayerId(), so each side's hands and feet follow the right person. Separately, the main menu polls the Up arrow in Update and opens AR from any focus. That forced tests to switch AR off just to reach the top row. I'm moving this into the Up handler's top-row case, falling back to the failed-click sound when AR is off. As a result, the rhythm tests press Up twice, and the ArOff helper goes away.

Edge case: if only one dancer is present in duo, the sub id may not resolve to a player. The duo page still passes it to GetPlayerInfoByID, and UptHandFoot probably copes with that; it's worth a look. The duo test should run the recording with a second sample dancer to a point where both meet the round's points. It should then assert that InterlockingMgr.Ins.GetScore(0) and GetScore(1) are both positive once the ranking screen is open, before the result screen. A further test should show that the first Up reaches the top row and the second opens the AR page, or the login prompt for a guest.